The hub-service variables in this handler have inconsistent, vague names. In the cancellation path, the hold-booking object passed to `UpdateHoldBooking` is called `obj`. In the two email helpers, the hub service client is called `myData`, while other code in the same file calls that client `myHubService`. Readers have to check types to know what each variable is. The variables should have names that say what they hold and should match the file's existing naming for the hub client. This is a readability cleanup only: service calls, arguments and results must behave exactly as they do today.

In the cancellation branch, when `result` contains "confirmed", "success" or "cancelled" (compared in lower case), the code builds a `Handler.MyHubService.HoldBooking`, sets `Check` to 'd' and `HoldBookingId` from `CancelRequest`, and calls `myHubService.UpdateHoldBooking`. That object is named `obj`, which says nothing about it. In the booking-creation email method and the cancellation email method, a `MyHubServiceClient` is created as `myData` and used only for `SendEmail`. Elsewhere in the file the same kind of client is already called `myHubService`, so `myData` is misleading and inconsistent.

I'll rename `obj` to `holdBooking` and both `myData` locals to `myHubService`. Renaming only these locals is the smallest change. Pulling the client into a shared field or helper would change construction and lifetime, and that is beyond a naming fix. Before renaming I need to rule out collisions. In the cancellation branch, `myHubService` already exists, and `holdBooking` must not shadow anything in that scope. The two email methods have their own scopes. I should still confirm that neither method already declares or receives a `myHubService`, because a duplicate local name would fail to compile. The compiler will flag any leftover use of `obj` or `myData` within those scopes.

Nothing else changes. The 'd' flag, the hold booking id, the credentials, subjects, recipients and the `"success"` checks stay as they are. There is no behavioural edge case to test. A successful build proves the renames are complete. If tests exist around cancellation or email sending, they should still show that `UpdateHoldBooking` receives a hold booking with `Check` 'd' and the request's id, and that the email methods return true only when `SendEmail` returns "success" (case-insensitive).